The PRT external network-settings screen does not build alongside the shared TypeUtils helpers. When it reads a device's link status, or its current and configured IP settings, it calls the parameter-parsing helper as if it were a string extension, and that form does not resolve. This is one of the things keeping the PROFINET/EtherNet-IP code, and the tests that depend on it, out of the build. I want the screen to compile against TypeUtils as it is. It should still read the link bit, DHCP flag, addresses and host name exactly as it does now.

Today `ParseScannedLink` splits the device's reply on ':' and takes field 3, which the comment says follows "1", the prefix, "CMD" and "GETNETSTS". It runs that field through `ParseParameter()`, parses it as hex into a uint, masks bit 0, and shows the link state in `lb_link`. The IP-settings parser does the same kind of work on fields 3 to 9. Field 3 becomes the DHCP checkbox through `int.Parse`. Fields 4 to 8 are hex IPs passed through `GetStringIpFromHexIp`. Field 9 is the host name. Which set of controls gets filled, live or configured, depends on `isGetIP`. Every one of these reads calls `ParseParameter` as an extension on the split string.

The build breaks on those calls. The helper lives in `TypeUtils`, and the extension-call form does not bind to it. Probably the method is an ordinary static there, or it is not reachable as an extension from this namespace. I still need to confirm which. The IR firmware code has the same problem with `ConvertNumericStringToVersion`. It gets the same fix, so this is a project-wide pattern rather than something peculiar to this form.

I could make the `TypeUtils` helpers into extensions by adding `this` to their first parameter, or add the right using. That would leave these lines untouched. But it changes the shape of a shared utility type that other code already calls in the plain static way. It would also widen the extension surface on `string` for every file that imports the namespace. Calling `TypeUtils.ParseParameter(x)` explicitly keeps the helper as it is and makes each call site say where the method comes from. An extension call compiles down to exactly that static call anyway, so nothing changes at run time.

That equivalence is also the edge-case argument. A null or malformed field reaches the helper the same way it did before. The field indices, the `AllowHexSpecifier` parse, the `& 0x01` mask and the `Convert.ToBoolean` wrapping all stay as they are. If a reply has fewer than ten fields, the index still throws as it would today. I am not trying to harden the parsing here, only to make it compile with identical behaviour. I have to rewrite all fifteen call sites in this form consistently. If I miss one, the file still fails, because each call is checked on its own. Beyond this form and the IR firmware check, other callers that use the extension form elsewhere still need a search.

Across the project, the new IR/OCPP/PRT test file sits behind `IR_OCPP_PRT_IN_BUILD`. Its header says it stays out of the build until NorleVia, TypeUtils and the multi-gateway project types build. Fixing these call sites is part of getting TypeUtils consumers to compile, so that symbol can eventually be defined or the `#if` dropped. I should not define it yet unless the other listed pieces also build.

A test should pin down that the PRT external types compile and load once that symbol is on. It should also check that `TypeUtils.ParseParameter` returns the value a GETNETSTS field carries, so the hex parse and bit 0 mask give the expected link state for a known line. For the IP reply, it should check that a sample line maps fields 4 to 8 to the dotted addresses and field 9 to the host name. Driving the form's UI setters may be awkward, so exercising the parsing helper and the hex-IP conversion directly is probably the more practical check.